The shop test's in-app payment step assumes the server answers an unverifiable receipt with ERR_INVALID_RECEIPT. The Google Play receipt verifier no longer returns false early when the store key is empty, so that expectation is stale. The test should still prove that nothing is granted.

Right now the test sends the InappPayment through GameWorld.Send and asserts that the reply code equals eServerError.ERR_INVALID_RECEIPT. That code came from the verifier's early false return when GetPublicKeyAndroid() is empty. Without that return, verification with no key set in AppSettings throws. The server then grants nothing and sends no reply at all. GameWorld.Send probably expects a reply, so I will not keep using it here.

Instead I call Packet.InappPayment directly with a new GameObject as the caller and a callback that stores the JSON. I run PlayerLoop.RunFrames(5) and assert that the stored reply is still null. A short comment will explain why there is no answer. The check that matters stays in place: cash is still 20. Five frames is probably enough for any reply to arrive, but it is worth confirming.